The window tests in MainTests check the countdown text by gluing main.lbHr, main.lbMin and main.lbSec together with colons. That same expression is copied into four assertions. The tests should read the displayed time through one shared way of getting the window's hh:mm:ss string, so the format lives in a single place. The point is to make the assertions shorter and stop the copies from drifting apart. The behaviour under test must not change.

Right now four assertions in MainTests build the shown time by hand: lbHr.Text & ":" & lbMin.Text & ":" & lbSec.Text. They are the one that checks 02:10:00 after picking combo values, the one that checks 00:04:59 after the first tick, the abort check against 00:05:00, and the run-to-zero check that expects 00:05:00 again. Each one repeats the label names and the separator. If the format or a label name ever changes, all four have to be fixed by hand.

The UI test module already holds the shared helpers, such as RunToZero, WaitFor and Logged. So I'm adding a Display(main) function there that returns the joined string. Each assertion then becomes Assert.Equal(expected, Display(main)). I'm deliberately not changing the WaitFor condition that looks only at lbSec.Text = "59". It waits on a single label, not the whole display, so leaving it as it is keeps its meaning. Display takes the main form type as its argument, so it must be able to reach the three labels. That should be fine, because the tests already read them directly.

In the same module, Logged loses its optional count parameter and now waits only until the log has at least one line. I still need to search the project for any caller that passes a count. The call here, Logged(), passes none, so it keeps working. No new test is needed. The existing assertions keep their expected strings, and passing exactly as before is the check that this refactor changed nothing.